When a modem reply over TCP ends before the announced number of bytes has arrived, the client does not notice. Every missing byte comes back as 0xFF, so callers get a full-length array of padded garbage as if it were a real answer. If the connection closes before the two length bytes arrive, the client treats the length as 65535 and returns that many bytes of 0xFF. A short or truncated reply should fail loudly instead, so that callers and operators can tell a broken exchange apart from real modem data.

Every request method in this class ends the same way. It reads two bytes as a big-endian length, allocates `result` of `len[0] * 256 + len[1]` bytes, and fills it one byte at a time with `(byte)stream.ReadByte()`. `ReadByte` returns -1 when the stream has ended. The cast turns that into 0xFF without complaint. One of the sibling classes even documents this as intended behaviour ("a short reply yields padded data"). Nothing checks the return value anywhere in these loops.

The worst case is the length header itself. If the peer closes before sending it, both length bytes become 0xFF. The method then allocates 65535 bytes and spins through 65535 more calls that each return -1 immediately, handing back a buffer of nothing but 0xFF. A reply that stops partway through the body is subtler: the first part of the data is real and the tail is padding, and downstream parsing has no way to tell the two apart.

I want one small helper, `ReadReplyByte(stream)`. It calls `ReadByte`, throws if the result is -1, and otherwise returns the value as a byte. I'll use it at every read in the reply path. That means the two length bytes and each body byte, in this file and in the other modem classes that copy the same loop. I'm deliberately keeping the byte-at-a-time structure rather than switching to a `Read(buffer, offset, count)` loop. A buffered read would be more efficient, but it would change the shape of more than a dozen near-identical methods at once. The goal here is only to stop silent padding, and a one-to-one substitution keeps each call site easy to check against the old one. Checking for -1 inline at each site would repeat the same condition many times over, so a shared helper is the better choice.

Some things must stay exactly as they are. A length of zero still produces an empty array, because the loop never runs. Complete replies produce byte-for-byte the same result. Five methods reuse the `len` buffer: one reads its trailing byte from `len[0]` after the reply length has overwritten it, and three others have a third slot left over from the request. All of them keep that behaviour, because I only change where the bytes come from, not which slots get written. Read timeouts on the stream already surface as exceptions from `ReadByte`, so they are unaffected. `ReadByte` blocks until data arrives or the connection closes, and the helper only reacts to the closed case.

The new exception has to go somewhere. In the other file, one of these loops sits inside a `try` that catches `System.Exception`, so there it becomes whatever that handler does. For the methods in this file, I still need to look at each caller and see whether an exception from inside the reply read is caught and logged, or whether it escapes to callers that previously always got an array back. I also need to confirm that `client.Close()` still runs, or otherwise confirm the socket is disposed, when the throw happens before that line. The helper must also be reachable from every class that now calls it. That probably means a shared base or a static utility, and I need to check where it fits.

Tests should feed a memory stream into a representative method, or into the helper directly. They should cover four cases. A stream that ends before both length bytes must throw, not return 65535 bytes. A stream that ends partway through the body must throw. A complete reply must come back unchanged. A zero-length header must yield an empty array rather than null.